The static property-changed callbacks in the grid layout controls, such as LargeAndTwoByTwoGrid and OneBySixGrid, cast the sender to a local named `buttonControl`, even though the object is a grid. In OneBySixGrid, the field and focus handler for the "btn5" template part are named after button 7. These misleading names make the code harder to read. Names should match what they refer to, and behavior should stay exactly as it is.

In LargeAndTwoByTwoGrid, OnItemsSourcePropertyChanged, OnItemTemplatePropertyChanged and OverflowPageTitleKeyPropertyChanged each cast `d` to the grid type with `as`. The result goes into `buttonControl`, and the code then calls AttemptToBuildGridUi or sets OverflowPageTitle from Localization.GetByLocalizationKey. The name probably came from copying a button callback. I'll rename the local to `grid` in each of them and keep the null check and the call bodies the same. OneBySixGrid has the same three callbacks and gets the same rename. It also stores GetTemplateChild("btn5") in a field called `button7` and attaches `Button7GotFocus`. The comment inside that handler already talks about the btn5 slot, so I'll rename these to `button5` and `Button5GotFocus`.

This is only a renaming. I'm not pulling the repeated callbacks into a shared helper, because that would change structure across several controls and make review harder. All the renamed locals and fields are private, and the handler is attached in code, so nothing else should depend on those names. Template part names like "btn5" must stay as they are, because templates look them up by string. Other grid controls probably use the same naming and still need checking. No behavior changes, so the existing tests only need to keep passing. A useful check is that focus on btn5 still moves to the "more" button when it is shown.